Opening a .wilib template or a .wsi file lets the deserializer build any object type the file names. Files get shared, so opening one should only rebuild this program's own types, lists of them and plain values. Any other type should make the open fail cleanly.

Right now OpenOblariaTemplate opens the file read-only and hands the stream to a bare BinaryFormatter. It casts the result to CloneOblariaWrapper and sets MyParent. The cast only runs after the whole object graph has been built, so it limits nothing about what gets constructed. The loader that reads a SystemWrapper has the same bare formatter and needs the same fix. I'll put the rule in one SerializationBinder and assign it at both call sites. Changing the file format would break existing saved files; a binder still reads them.

The binder resolves each name with Type.GetType. It allows types from our own assembly, primitives and string, arrays of allowed types, and List<> of allowed types. It throws SerializationException for anything else, including names it cannot resolve. The doc comment on OpenOblariaTemplate says all exceptions are caught and logged, so a refused file should probably make it return false. I still need to check the saved classes. Any field of DateTime, decimal, Dictionary or another generic would now be refused and would have to be allowed explicitly. Tests should pin down two things: saving and reopening a template still works, and a file that names a foreign type fails to open.